When more than five items drop during a stage, the result screen runs into trouble, because it has only five treasure boxes to show them. The drop list can currently grow without limit. Items beyond what the result screen can display should be ignored, so the screen never gets more than it can show.

Right now `DropItems.AddItem` appends every item to `sItems` unconditionally, so `GetItemCount` can return more entries than the result screen has treasure boxes. The screen probably indexes its boxes from that count and either overflows or silently hides items. The cleanest fix is to cap at the source. I'll define the box count once as a public constant, so the result screen can refer to the same number later, and have `AddItem` append only while `sItems.Count` is below it. I could clamp in the result screen instead, but then the stored list would still hold items the player never sees, and any other reader of `GetItem` would disagree with the display.

The guard uses a strict less-than. The fifth item is accepted, and the sixth and later drops are quietly dropped. Coins are unaffected. A test should add six or more items and check that the count stops at five and that the first five are the ones kept. I still need to check where the list gets cleared between stages, so the cap applies per stage.